In CalculateCoefficient, the local variables holding the ellipsoid constants have confusing names: the equatorial radius is called majaraRadius, and the flattening value is called jindanRadius even though it is not a radius at all. Anyone checking the metres-per-degree formulas has to rely on a comment to see what each number is. Please rename them to say what they are, with no change to the results.

CalculateCoefficient takes a latitude and returns two coefficients: a1, the metres per degree of longitude, and a2, the metres per degree of latitude along the meridian arc. It starts from two constants. One is 6378137.0, the equatorial semi-major axis, stored as majaraRadius. The other is 0.003352810681182319, the ellipsoid flattening, stored as jindanRadius. The origin of those names is unclear, and calling a dimensionless flattening a "radius" is actively misleading. Because of that, a comment has to explain the value, and the formula d2 = f(2 − f) for squared eccentricity is harder to recognise than it should be.

I'm renaming the two locals to equatorialRadius and flattening and updating every place they're used in d2, a1 and a2. I'll cut the comment down to its one useful remark: that d2 is the squared eccentricity. I'm not promoting the constants to class-level fields. That would widen the change beyond one method, and nothing else in this method calls for it. The arithmetic and the literal values stay exactly the same, so the outputs are bit-for-bit identical. A regression test could pin a1 and a2 at latitude 0 to roughly 111320 m and 110574 m, as the existing comments describe, and confirm those values hold before and after the rename.